Console code cannot call the UI lookup (titles, views) as an extension on a CSObjectTypes or ResourceType value; it has to be called as a plain static method. Make it callable as an extension, while files importing both namespaces still compile and get the UI info.

Today Garvanex.Data has two extension overloads of GetCsObjectInfo, one on CSObjectTypes and one on ResourceType, each returning a CsObjectInfo. The shell's helpers have static methods with the same name and parameter types that return CsObjectUiInfo. If I only add `this` to the shell methods, any file importing both namespaces gets an ambiguous call between two equally good non-generic extensions. So I replace the Data pair with one generic extension constrained to `struct, Enum`. C# prefers a non-generic candidate over a generic one when they otherwise tie, so the shell's UI version wins wherever it is in scope, and the Data version still binds everywhere else.

Inside the method I box the value, convert ResourceType through ToCSObjectTypes, and otherwise unbox to CSObjectTypes. This keeps the old results for both kinds. The catch is that any other enum now compiles, and it throws InvalidCastException at runtime only if its underlying type differs from that of CSObjectTypes. Tests should check that both kinds give the same CsObjectInfo as before. They should also check that, with both namespaces imported, the call resolves to CsObjectUiInfo.